Copying a hex-byte property from a source configuration into a target currently throws whenever the source's hex value is longer than the target's. When the lengths differ, the copy should instead produce a value of the target's length, keeping the leading source characters, and never crash.

When the source and target hex lengths differ, the current code takes the source SetValue's length as the cut point. It keeps the target's SetValue from that point on and puts the whole source value in front. This works when the source is shorter: "AB12" over "00000000" gives "AB120000". When the source is longer than the target, Substring(index) is asked for an index past the end of the target string and throws. The comment even notes this. A longer source should not stop the whole copy.

I'll clamp the index to the smaller of the two lengths. I'll also take only the first index characters of the source, so the result always has the target's length. Appending the full source would leave the target with a length it was never built for. In the longer-source case the target tail comes out empty, and the result is just the truncated source. The shorter-source behaviour stays as it is. A test should cover a shorter source giving "AB120000" and a longer source being cut to the target's length without any exception.